Loading a saved World Edit build still reads only its own separate save file. Other saved data now lives in one unified save store. The build should load from that store too, and a build saved in the old file should still load and not be lost.

Right now the load path checks File.Exists(WorldEditSavePath) and returns "No saved World Edit build yet." if the file is missing. Inside the try block, after ClearWorldEditPlacedObjects(false), it reads the lines with File.ReadAllLines. I want the build to come from the unified store's GLOBAL.WorldEditBuild section. UglyMenuUnifiedSaveStore.ReadLines takes the section key and the legacy path, and per its contract it imports the older separate file on first read. That covers migration without writing separate fallback code here.

The read now happens before the try, so "nothing saved" becomes an empty array instead of a missing file. I still need to check what happens if the store itself throws, since that call sits outside the try. Clearing before reading also matters: clearing passes false so it doesn't save, and that order must stay. Otherwise a save could overwrite the stored build with an empty list before it's read, and the comment should talk about the build, not the file. The save side probably has to write to the same section. Tests should pin three cases: a legacy file gets imported and spawned, an empty section gives the "no saved build" status, and a reload after a save round-trips.